The credit/amount state values and dialog response values have grown into a tangle of synonyms. Selection states include NotSelected vs Selectable, Pressed vs Selected, and Blocked vs Deactivated. Dialog results include Yes, OK, Primary, Positive, Right, Affirmative and more. Each screen uses its own variant, so it is hard to tell what a given state or button result means. A screen can also check a value that the dialog service never returns.

Each concept should have one name: an amount is available, unavailable or selected, and a confirmed dialog is Ok. Donations, mobile recharge and every confirmation dialog should keep their current behaviour.

In the donations view model, the amount tiles use MobileRechargeCreditState values that the local recharge screen does not use for the same meaning. Before a pre-selection, every donation amount is reset to NotSelected. The chosen one becomes Pressed. On a tap, any item that is not Blocked is reset to NotSelected, and every entry whose Amount equals the tapped amount becomes Pressed. A tapped Blocked item clears the selection and changes no states. The recharge screen expresses the same three ideas with Selectable, Selected and Deactivated. The two confirmation dialogs here, the donate prompt and the cancel-donation prompt, proceed only when ShowAsync returns DialogResponse.Yes.

The root problem is that the enums carry several spellings for one meaning. I am collapsing MobileRechargeCreditState to Available, Unavailable and Selected. DialogResponse standardises its affirmative result on Ok; Cancel stays. The mapping for this file follows the meaning of each value. NotSelected means choosable but not chosen, so it becomes Available. Pressed is the chosen item, so it becomes Selected. Blocked means it cannot be chosen, so it becomes Unavailable. Yes, the affirmative answer, becomes Ok. The Android dialog service already resolves its positive button to Ok once its own spelling is fixed.

I could keep the old members as aliases of the new ones, but that keeps the ambiguity the change is meant to remove. I could also leave the donations screen on its own names, but it shares the enum with recharge, so both need one vocabulary. Removing the old members makes the compiler flag every remaining use. That matters because the list of affirmative spellings is long: Primary, AffirmativeNext, PositiveResult, Next, Positive, Button2, PositiveResponse, Right, Affirmative and Neutral, spread across several modules.

The control flow in this file must not shift. The reset loop must still skip Unavailable items, so blocked amounts stay blocked. A tapped Unavailable item must still leave _selectedDonationAmount null and leave the states untouched. The value-based match must still select every equal entry, with the tapped instance stored as the selection. The Ok branch of the cancellation dialog must still set WizardFlow to "Donations" and open "ILOEPaymentStatus" with no payment response. I am not reordering any of this; only the enum member names change.

Other sites need care too. Some mapped the affirmative button to Right or Button2, and the ILOE toggle also checked a Closed value. Each of those comparisons has to be checked against what the platform dialog services actually return for that button. That check matters most for iOS, which I still need to look at.

Tests should pin down the donation behaviour:
- After pre-selection, exactly the first matching amount is Selected and the rest are Available.
- Tapping an amount leaves Unavailable items as they are.
- Tapping an Unavailable amount selects nothing.
- An Ok response from the donate dialog logs and proceeds.
- A Cancel response does neither.
- An Ok on the cancellation dialog navigates to the payment status screen.